The orders test for deliverable lines only goes as far as loading. It checks that the line the stock covers (4 of the 10 in stock, not the 20) lands in PCFPSO and shows in PCFL81's list. The step users actually care about never runs: picking that line and transferring it. Nothing checks that a transfer produces a delivery note of type "G" with its movement line, produces a warehouse request, and removes the line from the pending list. The test should follow the whole path from load to transfer, so that a break in the transfer path is caught.

Today the test sets the product's initial stock to 10 and creates order ENC00001 with two open lines due today, of 4 and 20. It opens Gestão de Pedidos → Outros, loads through PCFL34 and counts the rows in Grid2. It then returns and asserts that PCFPSO holds exactly one row with the client, order number, line "002", product and quantity 4. That shows the stock filter works, but it stops short of the transfer.

I want the test to carry on inside the same l81 callback once the grid is loaded. It selects row 1, chooses Seleciona → Produto through miSelLinha, and raises OnDoubleClick on Grid2 to mark the line. miGera then opens PCFL82. The awkward part is that PCFL82's Load shows a message naming the delivery site before the form is usable. So the dialog handler cannot press OK on PCFL82 straight away. I'll add a small Later helper that polls on a UI timer every 100 ms. It waits until l82 is Enabled and the last dialog text starts with "GARTAREL | Local:", then clears sPrint and sPrintEti so nothing is printed and clicks btnOK. The two Dialogs.Press("OK") calls answer the site message and whatever else follows. After miGera the test waits for l81 to be Enabled again before it returns.

I prefer a timer to pressing buttons synchronously because the message appears during Load, inside the dialog's own modal loop. A plain timer probably fires on that loop's UI thread, and its condition keeps OK from being pressed on a form that isn't ready. The handler disposes the timer before running the action, so the action runs only once.

The lines need "I_LOCAL" set to "00". The transfer probably needs a delivery site, and the "Local:" message suggests PCFL82 looks that site up from the line. Without it the delivery note or the request would probably not be created, but I still need to check that in PCFL82's code.

The assertions change to match. listed must still be 1, which keeps the check that the 20 line is left out. PCFPSO must now be empty, because the transferred line leaves the deliverable table. Exactly one PCFFCT row must exist, with F_TYPE "G" and our client. Exactly one PCFMOV row must exist whose A_NUMBER equals that F_NUMBER, with our product and a quantity of 4.0, so the note carries the covered quantity and not 20 or 10. Exactly one PCFPED row must exist for the warehouse request. The listed and PCFPSO checks include Dialogs.Seen in their failure messages so an unexpected prompt shows up in the output.

The test gets a new name to say it now reaches the warehouse, and the comment above it describes the full path. Edge cases to keep in mind: if PCFL82 never reaches the expected message, the timer keeps ticking and the test will stall or fail on the Until. I accept that, because an unexpected message text is a real regression worth noticing. Clearing both print options keeps the run from depending on a printer.